Sounds queued while the player thread is busy playing are not announced again, so they sit in the queue until some later sound is queued. Sounds can be missed or delayed. Every queued sound should play promptly. Callers queuing sounds should not block behind a sound that is playing.

Right now the worker takes the lock on m_playedSounds and always calls Monitor.Wait first. Then it drains the queue and calls PlaySync on each file, all while still inside the lock. Because it holds the lock through playback, anyone pulsing after queuing probably blocks until playback ends. The pulse is also lost: the worker isn't waiting at that moment, so it goes back to Wait and the new items stay queued. A stop request signalled through m_workEvent can be missed the same way.

I'll have the worker wait only when the queue is empty and m_workEvent isn't already set, checked with WaitOne(0). I'll also end the lock right after that wait, so the dequeue-and-play loop runs outside it. TryDequeue suggests the queue is a concurrent one, so draining it without the lock should be fine. Whoever enqueues and pulses needs a look, to confirm they enqueue and pulse under the same lock so the emptiness check and the Wait can't race. I'll reword the PlaySync comment, since the lock is no longer held during playback. A test should pin down that a sound queued during an ongoing PlaySync still gets played without another enqueue, and that a stop requested while the queue is empty doesn't leave the thread stuck in Wait.